The PF nominee query in BridaFen does not work. The Nominee/Dependant column tests the wrong field for dependants. The final nested iif in the nominee-type chain has no false branch, which is invalid syntax for the database. Users need the nominee list to load and to show Nominee, Dependant, or blank correctly for each row.

Right now the query builds NomType from two nested iif calls. The outer one checks PFNominee.NomSubType for 'N', but the inner one checks PFNominee.NomineeType for 'D'. That mixes the two fields. NomineeType carries codes like B, E, P, T, J and F, so it is the wrong column for the dependant flag. The inner iif also has only two arguments. The big NomineeType chain further down ends with the 'F' case followed by nothing before the closing parentheses, so its last iif has an empty false part. iif needs three arguments, so the SQL probably fails to parse.

I'll point the dependant check at NomSubType so both branches read the same flag. I'll also give both innermost iif calls an explicit Null as the false value. Rows matching no code should simply show blank rather than some made-up label. A test should load a nominee of each sub-type and one with an unknown type. It should confirm that the query runs, that 'D' shows as Dependant, and that unmatched values come back null.